The nested closure class `__c__DisplayClass180_0` inside DraraRel has no static native field and method pointers. Without them its fields and methods cannot be bound to the IL2CPP runtime, so the resolution-filtering lambdas in GetPotentialResolutions can't be reached from managed code. The class needs a complete binding surface.

Today the wrapper class `__c__DisplayClass180_0` has a partial body: it keeps the comment about allocating the native object before running the native constructor, but it declares none of the IntPtr slots that an Il2CppInterop wrapper uses to reach native fields and methods. The closure captures `potentialResolutions` and `i`, caches three delegates as `__9__0`, `__9__1` and `__9__2`, and has a constructor plus three `<GetPotentialResolutions>b__N` lambdas that take a Resolution and return a Boolean. I'm declaring one private static readonly IntPtr for each of these, following the `NativeFieldInfoPtr_` / `NativeMethodInfoPtr_` naming used elsewhere, for example in OnScreenSpaceReflectionPresetChanged.

These fields do nothing until something assigns them. They probably still need a static constructor that sets NativeClassPtr through GetIl2CppNestedType and resolves each pointer, in the same way the delegate classes do it. The property and method bodies that read these pointers also still need checking. A test should confirm that every pointer resolves to a non-zero value once the class is initialized.